The comment above the deploy/baseline message checks cites "line 38" and "line 40" to explain what the later conditions mean. Those numbers don't match where the checks actually sit, and any edit will break them again. The comment should point at the checks in a way that stays right as the file changes.

The method gets the output messages from _scriptMessageGenerator and then branches on totalBaselineScripts and totalDeployScripts. The comment explains that order matters: each check assumes the earlier ones failed. It then ties the meaning of the later checks to "line 38" and "line 40". In the file as it stands, line 38 is the blank line after the call to GetOutputMessages, and the first if does not begin until a few lines further down. So the references already point at the wrong code, and they will drift again with any edit above them.

I'll describe the checks by their position in the sequence instead, "the third check" and "the fourth", and keep the meaning unchanged: the third is one baseline with two or more deploys, and the fourth is a baseline count other than one. I'm not going to restate the conditions themselves, because that would duplicate the code right below. Nothing changes at runtime, so no test is affected. Before finishing I still need to look at the third and fourth conditions to confirm the ordinal wording matches them.